When an action node's input is the wrong type, for example a string fed to a method that takes a number, nothing catches it until the method call itself. The node should instead broadcast the usual "Improper parameter(action node)." warning and skip the call, as a count mismatch already does. Well-typed inputs must keep working, including an int fed to a float.

Today CheckParameters compares the argument count and then loops over the arguments. Inside the loop, the condition requires the parameter's ParameterType to be null, which never happens, so the type branch is dead and only the count is really checked. A wrong-typed argument goes straight to Invoke. The same logic sits in two CheckParameters methods, so I'll fix both. I'll also bring the comments in the caller and on the method in line, since they describe a count-only check.

My plan is to test each non-null argument with IsInstanceOfType against the parameter type, unwrapping ByRef parameters to their element type first. A strict equality check on GetType() would be wrong, because it would reject subclasses and interface implementations. IsInstanceOfType alone would also reject a boxed int for a float parameter, which Invoke widens, so I'll leave any primitive- or enum-to-primitive-or-enum pair for Invoke. Null arguments still pass through unchecked. The test should set a string input on the node that currently produces 7, call Process, and assert that Data stays 7.